On Mono, File > Print Screen in the main window, and Print Screen pressed inside a window, put an image on the clipboard that breaks when another program pastes it. The paste fails and the front-end ends. A paste elsewhere should get the captured picture and the front-end should keep running.

Right now PrintScreen in frmMain builds a Bitmap of SystemInformation.VirtualScreen inside a Using block. It fills the bitmap with CopyFromScreen, hands it to Clipboard.SetImage, and disposes it when the block ends. CopyFormImage in HotKeyController does the same with DrawToBitmap. On Windows that pattern holds up. On Mono the clipboard keeps a reference to the image and reads it only when the X server asks for the data, which happens when another program pastes. By then the bitmap is disposed, the read fails, and the front-end goes down.

My fix is to keep the Using around the Graphics but stop disposing the bitmap. I'll add a comment saying why it stays undisposed, so nobody wraps it back in a Using later. Copying the bitmap before SetImage wouldn't help, because the clipboard would still hold something we dispose. Leaking one bitmap per capture is acceptable. The test should clear the clipboard and trigger each path: the "Print Screen" menu item, then ProcessCmdKey(Keys.PrintScreen) on a HotKeyController. After each, it asks for Clipboard.ContainsImage, which goes through the X server the same way another program's paste does.